In the after-fight cutscene, one line of dialogue never shows. The "Never seen one before in this state.." line, with its own Mindy portrait, is skipped. Pressing X goes straight to "Now I'm more curious..." with the wrong portrait. Every line should appear in order with its intended portraits, and only then should the ending scene load.

The dialogue is driven by a run of independent `if (dialogID == n)` checks that all run in the same frame. Two of those blocks test for 16. The earlier one sets `cindyImage` to c1, `mindyImage` to m5 and probably the "Never seen one before" text. The later one sets the "Now I'm more curious" text and `mindyImage` to m4. Because it runs second, it overwrites the first, so that line and the m5 portrait never show. The comment above the second block treats this as intended, but the cutscene's expected line list has both lines.

I could chain the checks with else-if, but then the first block would win and the curious line would vanish instead. The fix is to give the second block its own step and move every later block up by one. The curious line becomes 17, "CINDY!" 18, the apology 19, the invitation 20, and the ending loads at 21, so one more X press is needed. I'll update the comment to match. Cindy's c1 from step 16 carries into 17, which doesn't set Cindy's portrait, and that looks fine. Whatever increments `dialogID` probably needs a look to confirm nothing caps it at 20. The test should walk every line in order, check that `mindyImage` shows m5 on the "Never" line, and check that the ending scene loads after the final X.